In the driver picker form, every Choose button handler stores the chooser's result in a local named `cameraID`, even when picking a focuser, filter wheel, telescope, rotator, switch, dome, video, safety monitor or observing-conditions driver. One comment even warns that the name is wrong. That misleads anyone reading or changing these handlers. Other forwarding classes in the solution have the same problem with vague or wrong local names. I want the names to say what the values hold, with no change to behaviour, so the handlers can be read and maintained without tripping over them.

Each Choose handler in the picker form follows the same steps. It disables and hides the form, then calls the device's `Choose` with the currently stored ProgID, such as `ProgIdFocuser` or `ProgIdCamera2`. If the result is null or empty it re-enables and re-shows the form and returns. If the result contains "ASCOM.MeldaVo" it shows a message and returns. Otherwise it re-shows the form, assigns the ProgID property, whose setter writes to the profile straight away, and copies the value into the matching info label. The local that carries the chooser's answer through all of these steps is called `cameraID` in every handler, whatever the device type.

The cause is simple. The handlers all use the camera handler's variable name, `cameraID`. The Focuser handler's comment has to explain that the returned string is the chosen ProgID "despite the variable's name". When a comment exists only to excuse a name, the name should change. I'm choosing `driverID`. It works for every device type, it matches the error text, which talks about selecting "the actual driver", and it keeps each handler a line-for-line copy of the others. I did consider naming it after the device in each handler, such as `focuserID` or `domeID`. That would make the handlers differ only in noise, and the next copy-paste would bring back the same mismatch. A neutral name holds up under copying. I'm not pulling the handlers into a shared helper. The point here is naming, and a refactor would mix a behaviour-sensitive change, the enable/show sequencing, into what should be a safe rename. The Focuser comment loses its "despite the variable's name" clause and just says the result is the chosen ProgID.

There are edge cases to keep exactly as they are. The null-or-empty check still has to come before `Contains`, or a null result would throw. The `Contains` test stays ordinal and case-sensitive and still matches both the instance-1 and instance-2 hub IDs. The Switch, Dome, Video, SafetyMonitor and ObservingConditions handlers have no try/catch and depend on each early return to restore the form, so I must not reorder anything. Several handlers show "Jalrobex ASCOM Server" in their message text where the others say "MeldaVo Server". That difference deserves its own look, separate from this rename.

The same kind of cleanup is needed elsewhere. In the Focuser forwarding class, the local `p` holding the ProgID becomes `progId`. In the Rotator2 class, a local called `currentFocuserProgId` actually holds `ProgIdRotator2`, so it becomes `currentRotatorProgId`. The `FormMain` instance of `DriverPicker.Form1` there becomes `picker`. In the Switch2, Video1 and Video2 classes, `var f` for a `Profile` becomes `profile`. In the SafetyMonitor setup dialog, `ff`, `my_result` and `setProgIDProfile` become `fc`, `result` and `profile`. Other classes probably follow the same patterns and need a pass too. Each rename stays local to its method, so nothing outside it should be affected.

The renames must not collide with existing names. `driverID` is new in each handler's scope. In the SafetyMonitor `SetupDialog`, `result` and `profile` need checking against fields or parameters of the same name so that nothing gets shadowed. The compiler will catch any occurrence I miss, because the old names will no longer exist.

Since this is meant to be a pure rename, a test should pin down that behaviour is the same. A cancelled chooser must leave the stored ProgID and label untouched. Any ID containing "ASCOM.MeldaVo", including the instance-2 " 2" forms, must be refused without a write. An accepted ProgID must end up in both the ProgID property and its info label. The form must end enabled and visible on all three paths. A build with no warnings about unused or shadowed locals is the first check.